The billing view's button handlers (add a permanent standard item, add a one-off expense, clone or delete an expense, toggle a standard item, map a document) all reach their operations, the localisation helper, the current period and the dialog root through a field called `_cfm`. It is unclear what that name means, and the indirection makes the view hard to read and change. The expense-splitting helper has the same problem, with names like `ed`, `cgx`, `ao`, `b` and `c`. The handlers should read as the view's own code, and the split logic should say what it does. Behaviour must not change.

Each handler in this part of `BillingView` follows the same steps. It disables its button, awaits an operation, shows a `ContentDialog` with a bilingual title and the exception message if the operation fails, and then re-enables the button in `finally`. Apart from the buttons and arguments, every reference inside these handlers goes through `_cfm`. That covers the work itself (`AddPermanentStandardItemAsync`, `AddOneOffExpenseAsync`, `DeleteOneOffExpenseAsync`, `ToggleStandardItemAsync`, `MapStandardDocumentAsync`), the current `_period`, the `T` helper for titles and close text, and the `XamlRoot` that anchors the dialog. Nothing in the handlers explains what `_cfm` is.

This is a naming and structure problem, not a logic fault. These operations, `T`, `_period` and `XamlRoot` are the kind of things a `BillingView` owns, so routing them through an opaque field adds a hop with no clear purpose. I want the handlers to call the view's own members directly. That needs the view to expose those members. I still need to confirm that the other partial files of `BillingView` declare them with the same signatures, including the six-argument form of `AddOneOffExpenseAsync`. I also need to check whether anything else still uses `_cfm`, or whether it can go.

An alternative is to keep the field and only give it a meaningful name. That would leave the indirection in place for no benefit. If `_cfm` is really the view itself, the extra reference is pure noise. If it is something else, the operations probably belong on the view anyway. The same reasoning applies to the nested split helper. Renaming `ed`, `cgx`, `cha`, `ao<int, decimal>`, `b` and `c` to names that describe their roles makes the cent-distribution comments line up with the code. I am also dropping the redundant `IReadOnlyDictionary<int, decimal>` cast in the per-unit branch.

The main edge case is the dialog root. Once the handlers use the view's own `XamlRoot`, the error dialogs anchor to this control. That is correct as long as the control is in the same visual tree as whatever `_cfm` pointed at. Since these are click handlers on the view's own buttons, the view is loaded and its root should be set. `_period` also has to be the period the view is actually showing. Otherwise a new or cloned expense would land in the wrong month. The clone path matters most here, because passing the selected id copies that expense into `_period` rather than creating a blank one. For the split helper, the arithmetic must stay identical:
- The amount is rounded to cents away from zero.
- Each share is floored.
- The leftover cents go to the largest fractional parts, with ties broken by lowest unit id.
- Negative amounts are rejected with the same bilingual message.

Beyond the handlers, every call site that built or referenced the old nested types and field names has to follow the renames. That includes wherever the split helper is constructed and given its reference back to the view.

Tests should pin down a few things. First, each handler still disables its button during the operation and re-enables it afterwards, even when the operation throws. Second, a failure shows a dialog with the expected localized title and the exception text. Third, adding an expense with a selected id clones into the current period. On the split side, three equal weights on 100 cents should give one unit the extra cent by lowest id. The per-unit mode should charge the full rounded amount to every unit. A negative amount should still throw.